Two methods in the Google integration class build a result into a temporary local variable, `accountData` or `returnResult`, only to return it on the next line. This adds noise to code that is otherwise straightforward. Return the values directly, with no change in behaviour.

In the method that fetches user info, the code builds a `UserInfo` from `userinfo.Email` and `userCredential.Token?.AccessToken` inside the try block. It stores that in `accountData`, leaves a blank line, and returns it. The contacts method does the same thing: it projects `result` into `ContactData` objects, with `DisplayName` from the first name and `Emails` falling back to an empty array. It assigns the list to `returnResult` and then returns it. Neither variable is used for anything else, so both are just indirection.

I will return the object initializer and the LINQ chain directly. The try/catch around `ExecuteAsync` keeps the same shape, so a `TokenResponseException` is still caught in the same place. Keeping the variables for breakpoints is the only argument for them, and it is not strong enough here. This is a pure refactor, so no new test is needed. The existing tests for user info and contacts should still pass with unchanged output.